The test host's script commands fail badly on bad input, and `set` has a side effect nobody asked for. A `set` on a scene object, such as moving the wall, leaves the game held, so after tapping restart the puppy does not run as it should. A mistyped object name, a missing component, a tap on an object with no GUI element, or a malformed `call` gives a null reference or "sequence contains no elements" error instead of a message naming the problem. `set` should only change the field, and every such mistake should produce a clear error naming the word at fault.

Right now `Set` starts by calling `Hold()` before it touches any field. Whatever `Hold` does, and it probably pauses or pins the running game, a script that only wanted to move a scene object ends up holding it too. In Scene04, setting the wall far away and then tapping restart should give a normal run in which the puppy covers its usual distance in a second. The hold stops that. Holding is not what `set` means. If a script wants the game held, it should ask for that separately, so I am dropping the `Hold()` call from `Set` rather than trying to release it on restart.

The other problems are all about error reporting. `Set` calls `go.GetComponent` on whatever `Find(path[0])` returns, so an unknown name gives a null reference with no hint of which word was wrong. I'll throw an ArgumentException saying the object is not in the scene. `TouchPoint` calls `GetScreenRect` on a `GetComponent<GUIElement>()` that may be null, so it will say the object has no GUI element. `Call` indexes `a[1]` and `path[1]` without checks and uses `First`, which throws a generic exception when no component or method matches. I'll check that there is an argument that splits into exactly two parts, with a usage message otherwise. Both lookups become `FirstOrDefault`, with a null-coalescing throw. The method message says whether a one-argument or a no-argument overload was wanted, since `a.Length > 2` decides that. In the object-building loop, any unrecognised word goes straight to `AddComponent(TypeNamed(w))`. I'll add a check that the type is assignable to `Component`, so a non-component name is reported as one. Whether `TypeNamed` itself throws cleanly for unknown names still needs a look.

Throwing ArgumentException everywhere keeps a single error type that the script runner can probably surface with its message. Returning quietly instead would hide typos in test scripts, which is worse than failing.

The test to pin down is the Scene04 case: set the wall's `Transform.position` to 400,-4.5,0, wait, and assert that the wall's x is 400, which shows the set took effect. Then tap restart, wait a second, note the puppy's x, wait another second, and assert that it moved between 5.8 and 6.2. That shows nothing is held after the restart. The error messages could get their own tests later, but the hold is the behaviour that breaks real scripts.